The bridge test for "open_in_folder" expects the call to fail with "Klasör açılamadı." on every non-Windows machine. On Linux hosts where xdg-open is on PATH, the folder actually opens, so the test fails there. It should expect success wherever the opener exists.

Right now the test branches only on OperatingSystem.IsWindows(). On Windows it asserts that the result's "opened" flag is true. Anywhere else it asserts the error message "Klasör açılamadı.". The comment assumes Explorer is the only thing that can start. The shell start probably hands the folder to xdg-open on Linux when that is available, though I still need to check how the bridge launches it. So a Linux desktop or CI image with xdg-open installed gets "opened": true, and the error assertion breaks.

I don't want to change the bridge. Its behaviour is fine, and the test's expectation is what's wrong. The fix is to detect xdg-open the same way a shell start would find it: split PATH by Path.PathSeparator and check File.Exists on "xdg-open" in each directory. A missing PATH counts as empty. If Windows or xdg-open is present, assert success. Otherwise keep asserting the error message, so both outcomes stay pinned down. I'll also update the comment to describe the three cases.